The battle command code and its neighbouring menu and monster-tech code are full of explicit casts that convert a value to the type it already has, or to a type it converts to implicitly anyway. They clutter the logic and hide which conversions actually matter. The redundant casts should go, with behaviour exactly unchanged, so that readers can tell which casts are real.

In battle_cmd, BtlCmdPartySelect reads battle_cmd.PartyPhase through an (int) cast. The tactics-conversion helper returns srcId through an (int) cast. The magic-help path passes NowSelectEnableMagicPoint to GetUseMp through an (int) cast. These members are probably already int, or widen to int implicitly, so each cast does nothing.

I am removing only casts that are no-ops or implicit widenings. Casts that narrow a value or map an int to an enum, such as (eMPTS_UNIQUE_ID) and (ACTION_LIST_E), stay in place. Dropping one of those would either fail to compile or change meaning.

The risky edge case is a source field that is wider than int, such as uint or long. There, removing a cast silently changes the type of a comparison or an assignment. So before touching each spot, I still need to check the declared types of PartyPhase, srcId and NowSelectEnableMagicPoint. The same goes for the tech-data fields in CMonsterTech and for p_now.pos.y in fldcmd_tactics.

A clean build is the main check. A regression test should confirm that party-phase handling, the tactics id conversion and the MP cost shown in the magic help window all give the same results as before.